When the remote host closes the TCP connection, the listener never notices: it keeps looping on empty reads and may report empty messages. Other components are never told the link is gone. A remote close should end the read loop, put the connection into the error state, and notify subscribers.

The read loop treats any result other than -1 from `_stream.Read` as data. `Stream.Read` never returns -1, though; it returns 0 at end of stream. So the "remote host closed connection" branch is unreachable. After a close, the loop probably spins on zero-byte reads, adds 0 to `_bytesReceived` and may invoke `MessageReceived` with nothing in it. The fix is to treat only a positive count as data, so that 0 falls into the closing branch and the loop breaks. That branch also only assigns `ConnectionState = ConnectionState.Error`, and the comment there says this does not raise `ConnectionStateChanged`. Listeners therefore never learn of the failure.

I raise `ConnectionStateChanged` right after the assignment, passing the Error state. I keep this local rather than making the property setter raise the event, because that would change every other place the state is assigned. The `_tcpListenerThreadCanceled` guard stays as it is, so a deliberate shutdown still sets no error state and raises no event. A test should feed a stream that returns 0. It should check that the loop exits, the state becomes Error, the event fires once with Error, and `MessageReceived` is not raised for the empty read. It should also check that with cancellation set, no event fires.